A Region breaks when it meets a rectangle or another region that it does not overlap. Clipping to a rectangle that misses the region, or combining it with a disjoint region, should behave sensibly: the clip should leave the region empty. These are not errors, so neither case should fail or index outside the mask.

The first method, which probably intersects in place, returns false only when BitMask or r is null. It then goes on to combine the two masks even when the bounding rectangles do not touch. The offsets it works out in that case probably point outside the mask. I'll add a BoundingRect.IntersectsWith(r.BoundingRect) test to the early return. That reports "no change", which matches the existing null case. The surrounding code may need checking to confirm this is the right result for a disjoint region and not clearing the mask.

In the clip method, GetIntersectionRelativeCoords yields rel0 and rel1 for the intersection. When clipRect misses the region, rel0 can go past BoundingRect.Width or Height and rel1 can go negative. The zeroing loops then run off the mask. I'll clamp rel0 to the mask size and rel1 to at least zero right after that call. The existing loops then zero everything and stay in range, so I don't need a separate branch. Tests should cover clip rectangles fully above, below, left and right of the region, and the result should be empty with no exception. A region disjoint from r should also pass through the first method without throwing.